A device's reader lags one report behind: a report is only decoded and announced once the next one arrives, so a unit that sends a single report and then goes quiet is never seen as in a mode. Closing such a device hangs, because the close waits for a read that never returns. Closing twice throws, the reader keeps the process alive, and an unplugged unit's reader keeps firing events. Each report should be handled as soon as it arrives, and closing should always return promptly.

Today ReceThreadFunc reads the first report before its loop. Each pass copies myBuf into receBuf, then blocks on the next ReadFile, and only after that calls Explain and raises HasNewDataHandler. Decoding therefore waits on the following read. CloseDev waits for the reader thread to exit before it closes either handle, but the run flag is only checked between reads, so a reader blocked in ReadFile keeps CloseDev waiting for good. The return value of ReadFile is ignored, so after an unplug the loop keeps publishing stale buffers. The thread is a foreground thread, and after the first close thisHidData is null, so a second CloseDev dereferences null.

I'll change the loop to read, check the result, copy and decode at once, and leave on a failed read. CloseDev will return early when thisHidData is null, clear receThreadRun, and close the read handle before joining, so the waiting read fails and the thread ends. The write handle still closes after the join. I'll also mark receThread as background, set arg.data to receBuf before raising the event, and double-check the handle-opening and notification paths touched alongside. I chose closing the read handle over a timeout or overlapped read because it needs no change to the read path and works even when the unit is silent.

The tests should check these points. The existing test will also assert that receThread is background and that a second CloseDev is harmless. A new test sets ALPHAHID_REPORTS to 1, which probably has the fake unit send one report and then fall silent. It waits for mode 1, which proves that report was decoded without a second one, and requires CloseDev to finish within 5000 ms. In the multi-unit test, I'll count b's events, wait 150 ms after it drops, and assert the count stays flat over the next 300 ms.